The field that holds the creature's wander target has a misleading name. It holds a world-space point that the creature walks toward with LookAt, but its name says it is a direction. Rename it so its meaning is clear to anyone reading or changing the wandering logic.

In slenderScript, the field randomDirection is set once per wander cycle, guarded by the randomed flag. It gets a Vector3 whose x comes from Random.Range(0, 300), whose z comes from Random.Range(0, 200), and whose y is copied from the target's height. It is then passed to transform.LookAt, which takes a world position, and the creature moves forward with Translate. So the value is a destination point, not a direction. A reader who believes the name might normalize it, add it to the position, or use it with Translate, and any of those would be a bug. The nearby comment about the player's height also only makes sense for a point.

I am keeping the change to a rename to randomPoint, because the behaviour is already right. The field is private, so only this class uses it. Every use within the class needs updating, and I should probably search the rest of the class for any reference I have missed. Nothing about runtime behaviour changes, so a compile and a quick play-through to check that wandering still works is enough.